The UI test suite duplicates the same small pieces in many test classes. Every test class defines its own private helper to locate the car simulation files. Several tests repeat the same Wi-Fi-then-Connect-to-ECU sequence by hand. A test in the Bluetooth test class covers Connect to ECU over Wi-Fi, asking again when a protocol is already found, and "protocol not found", although none of that is Bluetooth behaviour.

The wanted outcome is that each behaviour is tested once, in the test class where it belongs, and that the shared setup lives in one place, so the tests stay readable and easy to change.

In this Bluetooth test class, a private static CarFile helper builds the path to a car file from AppContext.BaseDirectory and a "cars" folder. The connection tests, the special-function tests and the live-data tests each carry an identical copy of it. The class also holds ConnectToEcuAsksAgainAndReportsProtocolNotFound, which has two parts. The first brings up the Wi-Fi connection to a can-car adapter and connects to the ECU. It taps the button a second time and answers "No" to the AlreadyConnectedMessage alert. It then checks that the adapter log has exactly one "-> 0100" and that the protocol label and the live-data button stay. The second part uses a no-answer car and waits up to 40 seconds for ProtocolNotFound. The test uses Wi-Fi only, so it belongs with the Wi-Fi connection tests, which already do "watch and connect to ECU" and largely duplicate its first half.

I'll put CarFile on AppSession as a public static, next to AppSession.Wait, and delete the per-class copies. Every test already has an AppSession, so that is the natural shared home. A separate helper class would be one more thing to find. The connect sequence should be an AppSession.ConnectToEcu(port) method. It uses Wi-Fi, waits for Connected, taps Connect to ECU, and waits until the DTC button is no longer disabled. The live-data Open helper and the connection test can then call it.

I'll move the "ask again" checks into the Wi-Fi test, renamed WifiWatchConnectToEcuAndAskAgain. I'll keep the synchronized log and the check for exactly one "-> 0100" after the 1500 ms pause, followed by the adapter-stop check for Disconnected. ProtocolNotFound becomes its own test with the no-answer car. The Bluetooth test then covers only Bluetooth, and its remaining tests keep asserting that app.Screen.Errors is empty.

One edge case is the ConnectToEcu helper. It only waits for the DTC button to be enabled, so a caller that cares about the protocol label still waits for that label itself. The "No" answer has to be checked through app.Answer, and the alert message must match AlreadyConnectedMessage. The not-found wait needs a generous timeout, because the app tries every protocol. Other files probably have their own CarFile copies too, so I still need to search the project for them.